In Switch_3, the code that turns the other switch's blinking back on looks up that switch's Switch_3 component four separate times in a row. It is noisy and hard to read, and the lookups could drift apart. I want it written once and reused, with no change in behaviour.

When this switch resets, it rewinds and plays the otherParent animation and restores the normal texture. It then sets flashing on the other switch, stops its coroutines and restarts its Start coroutine. Each of those steps calls GetComponent(typeof(Switch_3)) on otherSwitch and casts the result again. I'll fetch the component once into a local, other, and use it for all three steps. Writing a small helper would also work, but a local is enough, because the lookups sit in one block.

The order has to stay the same: flashing is set first, then StopAllCoroutines, then StartCoroutine(other.Start()). The existing comment about stopping the pending loop still applies. If otherSwitch lacks the component, every version throws on first use, so nothing new can fail. A test should show the other switch flashing again with exactly one blink loop running after the reset.